Two tests in the color editor test module each build the path of a file that sits next to the scratch file by repeating the same long expression: take the full path of Scratch, get its directory, and combine it with a file name. This repetition is noisy and easy to get subtly wrong. I want the tests to express "a file beside the scratch file" once and read clearly. Test behavior must not change.

Right now the save test and SaveAsWritesToTheChosenPath both compute their target path inline with Path.Combine(Path.GetDirectoryName(Path.GetFullPath(Scratch)), name), once for "saved.xml" and once for "saved-as.xml". The expression is the same each time except for the file name. That makes the tests harder to scan, and if the scratch location logic ever shifts, every copy has to be updated. Other tests in the file may probably want the same thing later.

I'll add a small private helper next to the existing Title helper. It takes a file name and returns the full path in the scratch file's directory, and both tests will call it. I'm keeping Path.GetFullPath because Scratch may be a relative path, and GetDirectoryName on a bare file name would return an empty string. Putting the helper in the module keeps it out of reach of production code. Nothing else has to change. The existing tests already pin the behavior: the chosen path is deleted first, the save dialog is answered with that path, and the file is checked afterward. So they should still pass unchanged.